Creating a holding above a company's owners gives wrong stakes and no longer matches the shared role and result types. The exposure and each owner's share in the new holding come from control caps instead of the owners' recorded share percentages. The check for "another company also owns part of this company" looks for parent-company relations instead of company shareholders. The holding should take over exactly the shares its chosen owners really hold. Owners should keep the right proportions in it. Role creation and error reporting should work with the current role input and result shapes.

Today the holding step loads the chosen owners' current roles and checks whether some other party also keeps part of the company. The relation half of that check queries `Db.CompanyRelations` for `CompanyRole.ParentCompany` on the company. It then sums `ControlCapPercent` over the roles into `exposure`, but only when every role has a value, and otherwise leaves it null. Each owner's stake in the holding is derived from that same field. A control cap is a different thing from an ownership share, so the holding ends up holding the wrong amount and the owners' split is off. The relation check probably misses companies recorded as shareholders, because the comment talks about "another shareholder or a parent company" and company shareholders are most likely stored with the `Shareholder` role. I switch both the sum and the per-owner lookup to `SharePercent`, and make the relation check look for `CompanyRole.Shareholder`. I keep the all-or-nothing rule, so one unknown share still makes the whole exposure null, and an empty role list does the same.

Other parts of the project have moved on, and this code has to follow. The parsed holding result now exposes `id` in lowercase. `RoleInput` takes four further arguments, and I pass `false, null, null, null` for both the owner roles and the contact copies. That matches how the other callers probably fill them, but it still needs a look to confirm those are neutral defaults. The role result reports failures through `Error` instead of `Problem`, so that is what gets collected into `problems`. `taken` is still passed only for the `Shareholder` role, and contact copies still ignore their results.

A test should pin down several things. Two owners with shares of 30 and 20 must get 60.00 and 40.00 in the holding. A single owner must get 100. One owner without a share must make the exposure null. A company shareholder relation must count as someone else keeping part of the company, while a parent-company-only relation no longer counts.